I want a way to search a series and list its images, and every label on that screen has to come from the localised resources, the same way the other screens get their labels. Some columns and captions have no localised text yet: the image directory, a number column, the protocol name, a caption for searching series, the SOP Instance UID and a size column. Without those labels the screen either shows hard-coded English or can't be built. Each of these labels needs to exist and to follow the language the user has selected.

The LocalResource namespace exposes each translatable string as a static read-only property, and each getter just calls GetText with a key that matches the property name, for example Image, SeriesNumber and StudyDate. The screens bind to or read these properties, so any label without a property can only be written as a hard-coded literal. The series search view needs six labels that have no property yet: ImageDirectory, Number, ProtocolName, SearchSeries, SOPInstanceUID and Size. New data code also reads SOP Instance UID (0008,0018) from files, so that value is probably one of the columns shown.

I'm following the pattern that's already there: one property per key, with the key string matching the property name. I could call GetText("…") straight from the views, but that spreads key strings across the UI and loses the compile-time check that the property gives. The properties mostly sit in alphabetical order, so I'll put each new one next to its neighbours. SearchSeries goes beside Search and Searching even though that breaks strict alphabetical order, and SOPInstanceUID goes near the Series entries. The order has no effect on behaviour. It only helps people find entries later.

Adding a property isn't enough on its own. GetText looks the key up in the language resources, so every language file needs entries for these six keys. I still need to check what GetText returns when a key is missing. It may give an empty string, the key itself, or throw. If any of those would show up on screen, the resource files have to change together with these properties. I also need to look at how the new view uses them, whether as column headers or button text.

For tests, I'd check that each new property returns a non-empty value under every supported language, which catches a key that was left out of a resource file. A reflection-based test over all the static string properties of this class would also pin down the rule that each key matches its property name. That guards against typos such as "SOPInstanceUID" being written differently in a resource file.